The spitter's projectile is supposed to poison what it hits, but in play its hits never leave a poison on the target. Spit hits should poison, and it should hold for every spawned spit, not only the registered prefab.

Today the spit's registration callback looks up the Damage child of the prefab object and sets its DamageInfo.debuff_obj to a poisoned instance from DebuffInfo.getPoisonedInstance(2). Setting the field works on the prefab object itself. But the spawned copies are cloned from it, and debuff_obj is not carried over to the clone. So every spit that actually flies has no debuff. The fire trap test set such a field by hand on the damage object of the trap it had started, not on a prefab, and the trap's SetDebuff now makes that unneeded.

The fix I'd reuse is the SetDebuff component, the same one the fire trap now gets. I add it to the spit prefab with debuffType set to DebuffType.Poisoned. A component does survive the copy, and it builds the debuff on each instance. One behaviour I'm not sure of: I pass 2 to the factory today, and it needs a look whether SetDebuff gives a poison of the same strength. A test should fire a spit at the hero and check that the hero shows as poisoned.